The Harmony transpiler patches contain misspelled local variable names for their IL match patterns, such as "serachSequence" and "serachSquence". Rename them to the correctly spelled name so the code reads cleanly and is easier to search. The patches should behave exactly as they do now.

In EffectArea_IsPointPlus025InsideBurningArea, the CodeMatch array is named serachSequence. It holds the Ldarg_0 and Bounds.Contains call pattern that MatchEndForward searches for before the intercept is inserted. The recipe amount fix has the same typo plus a dropped letter, serachSquence, and passes it to MatchEndBackwards. These are only local names, so the misspelling has no effect at runtime. It does make the code harder to grep, and it invites copies of the typo into new patches. I'll rename both to searchSequence and update each reference in the same method. Other transpilers probably have the same pattern, so I still need to search the project for "serach" and catch every copy.

Because the array contents, the matcher calls and the ThrowIfInvalid messages all stay the same, the emitted IL cannot change. No new test is needed. The existing patch application check, that each matcher still finds its sequence, is enough, and the build confirms that no reference to an old name was left behind.